Each test class in the play-mode suite keeps its own copy of a message recorder and a private-field reader. The copies have drifted: some cannot be disposed, and some miss fields declared on a base class. One shared, consistent version is wanted across all tests.

The selling tests declare a nested Posted<T> that subscribes to Messaging.GlobalMessageBus and unsubscribes on Dispose. They also declare a Field<T> helper that calls GetField on the owner's runtime type only, with Instance and NonPublic flags. Similar copies sit in the delivery, shop, tutorial and progress tests, some named Heard. The tutorial and progress recorders have no Dispose, so they stay subscribed. The Field copies that do a single GetField lookup get null from GetField for a private field declared on a base class, and that fails with a NullReferenceException instead of a clear error. The delivery copy already walks BaseType with DeclaredOnly.

I'm moving one disposable recorder and one Fields.Field into the shared file next to GameRun. Field walks the type chain, also accepts public fields, and throws MissingFieldException when no class has the field. Each test file drops its nested helpers and adds "using static Fields". Call sites that use Heard switch to Posted. The selling tests keep their call shapes, so they should still compile. I still need to check that nothing else refers to the removed nested types.